An offline match currently puts only the chosen hero and its own Team0 minions on the field, so the player has nothing to fight. The offline match should also spawn as many Team1 minions as each character has, giving the hero real opposition.

Right now SelectedCharacter clears the field, reinitializes the characters, and spawns the local hero "Player" in Team0. Going by the comment, that hero comes with its own minions. After that it switches to GameCamera and shows GameDisplay. Nothing spawns for Team1, so the minion count is lopsided. The offline test I want expects two AICharacters on each team, none of them still a clone prefab. I'll loop userInterface.minionsPerChar times and call characterSpawner.SpawnMinion("Enemy_Minion" + i, "Team1"), then call Initialized() on each one. SpawnMinion says the minion stays a clone until that call.

Using minionsPerChar keeps both sides equal without hardcoding a number. To tell the sides apart visually, CharacterSpawner now needs one minion prefab per side, picked by whether the team name contains "Team0". That means the scene or inspector references have to be set for both array entries. The test should check the per-team counts and that no minion remains a clone.